Cancelling a bus or travel booking a second time leaves the data in a bad state. The refund for the second cancellation is refused, and the user sees "Tidak Dapat Melakukan Perubahan Data sebanyak 2x". But by then the booking has already been rewritten with the new passenger count and cash. The stored booking then no longer matches the single cash-out record. On the travel screen the user is also told the change was saved. A refused refund should leave the booking exactly as the first cancellation left it, with only the refusal message shown.

Both cancellation paths save the booking before they book the refund. On the bus screen, elButton6_Click calls UpdateDataBatal first and only then calls Pengeluaran when cash is non-zero. On the travel screen, ClsSetting.setReport(dt, sql) runs, then the "Perubahan Data Telah Disimpan" message appears, then Pengeluaran runs. Pengeluaran writes a "Kas Keluar" row keyed by the booking number, so a second refund for the same booking fails on that key. It catches the error and shows the 2x message, but it returns nothing, so its caller has no way to learn that the refund was refused. The booking update has already gone through.

The fix is to reverse the order and let the refund decide. Pengeluaran should report success. The booking update should run only after the refund is booked. I prefer this to checking tbtransaksilain for an existing row beforehand, because the key is already the real guard. Pengeluaran already catches the failure and shows the message, so returning a bool reuses both. On the bus screen, the condition becomes "cash is zero, or the refund succeeded", because a zero-cash cancellation books no refund. The travel screen needs more care. Pengeluaran assigns the shared sql field for its report query, so I have to copy the UPDATE statement into a local before calling it, and run that copy afterwards. The "saved" message must move after the update, so a refused attempt shows only the refusal.

There are edge cases. A zero-cash bus cancellation still updates the booking with no refund, as it does today. On the travel side I still need to check how Pengeluaran behaves when cash is zero, since it is now always called first. Every exception in Pengeluaran ends in the same message, so any failure while booking the refund now also blocks the booking change. That seems right, but it is broader than the duplicate-key case.

The tests need to pin this down. The bus test extends the existing cancellation with a second attempt, using passenger count 1 and cash 90000. The refusal must be the only message, and the booking must still show jumlah 0 and Cash 180000. A new travel test cancels '003-J1' to 0 passengers with 200000 cash, then tries again with 1 passenger and 100000. It expects only the refusal message, the first cancellation's values left in place, and exactly one tbtransaksilain row for the booking with Nominal 200000.

Separately, I am making the branch plane commission test sell '002-J3' with a discount of 20000 over two passengers, so each fee is 50000 minus 10000. The JualPesawat helper probably has to take an optional discount and passenger count for this, and the expected total will need checking against it.